In the soft-lens calculation screen, the rounded and signed sphere power for the cornea is built twice in the routine that fills Label5: once for the sphere-only display and once for the sphere-plus-cylinder display. Both branches should use a single formatted value, so that any future change to sphere rounding or sign formatting applies to both and the two displays cannot drift apart.

Today the routine converts the sphere and cylinder from the spectacle plane to the cornea with calcDelta. If the corneal cylinder is under 0.50 D in absolute value, Label5 shows only the sphere. Otherwise it shows sphere, cylinder and axis. Each branch calls mRound(SphLent, ValArrondi) with the "+#0.00;-#0.00;0.00" format on its own. The output is the same either way, but the formatting is written twice, and it is easy to edit one branch and forget the other.

I'll compute the formatted sphere string once, right after SphLent and CylLent, and use it in both branches. The cylinder formatting ("0.00") and the axis stay where they are, because only the sphere is repeated. The threshold, the TabTexte labels and the spacing stay the same. A test should check that Label5 is unchanged for a sphere-only case, such as a cylinder just under 0.50 D, and for a toric case. It should include a negative sphere, zero, and a value that ValArrondi rounds.